The ID drawer on ScriptableObject assets creates a new GUID the first time the inspector is drawn, even if the asset already has an ID. That breaks any stored references to the asset. Existing IDs must stay as they are, and a new one should be made only when the field is empty. Inspector state should also stay clean after the drawer runs.

Right now OnGUI on the drawer puts a fresh System.Guid into property.stringValue whenever firstGui is true or the string is empty. So every time the drawer is first drawn, any asset that already has an ID gets a new one, which wipes out the stable identifier the drawer is meant to give. I'll drop the firstGui condition so an ID is created only when stringValue is empty. I'll keep the firstGui = false assignment, since other code may read the flag. That needs a check.

The early return after ApplyModifiedProperties and e.Use() skips EditorGUI.EndProperty, so the Begin/End calls go out of balance. I'll call EndProperty before returning. The non-string branch sets GUI.enabled = false and never sets it back, which greys out every control drawn after it. I'll set it back to true after the label. A test should check that an asset with an ID keeps it across redraws, and that an empty field gets exactly one GUID.